The business-layer methods that return values through parameters, such as `m_lngGetMyPatientCardId` on `clsCtl_PatientManager`, are meant to produce those values rather than read them. The controllers calling them still pass `ref` arguments. They need to use `out`-style calls so they compile against the output-only signatures and so the calls say plainly that these arguments are results.

In this controller, three separate actions look up the patient card the current user holds at a given hospital. Each one creates `strPatientCardId` as an empty string, calls `new WcfBiz.clsCtl_PatientManager(strAccountId).m_lngGetMyPatientCardId(strVpId, strHjalririaId, ref strPatientCardId)`, and then branches on `string.IsNullOrEmpty(strPatientCardId)`. The card-id parameter carries only a result. Other controllers are moving the same method, along with siblings like `m_lngGetDefaultPatient` and `m_lngGetRechargeCardList`, to `out`. So `ref` at these three call sites will probably stop compiling, and each needs switching to `out`.

I keep the change to the keyword at each call site. The `= ""` initialisers become redundant, but leaving them costs nothing and keeps the change small. I also keep the null-or-empty check after each call, because it still treats a missing card as an error. It depends on the manager always assigning the parameter, which `out` now guarantees at compile time. The `klg` return value stays unused here, the same as before. The rest of the project also has to be searched for remaining `ref` calls to the changed methods. A test should check that a user with no card at the hospital still lands in the empty-card branch, and that a user with a card gets it back.